The tutorial panel's fade-in and fade-out still call the tween helpers on JalsaLiaFunctionScript, while the project's UI scripts are moving to one shared CS-prefixed helper class. Point this panel at the shared helper so all UI tweens go through one place, with the animations unchanged.

Today CSTutorialControlScript animates itself with JalsaLiaFunctionScript.LocalScaleTo. FadeIn scales from zero to one over 0.75 seconds with EaseOutBounce and calls FadeInFinish. FadeOut scales back to zero over 0.75 seconds with EaseInBack and calls FadeOutFinish. Both pass a delay of 0 and a trailing true. The tutorial hint, reconnect, credit, collect and notification scripts are being moved to CSFunctionScript in the same sweep. This file should follow, so no caller is left on the old helper.

I am only swapping the class name. The duration, ease, callback, delay and final flag stay exactly as they are, so the panel should look and time the same. That assumes CSFunctionScript.LocalScaleTo has the same signature and treats the last boolean the same way, which I still need to confirm. I also need to check that no other callers of JalsaLiaFunctionScript remain before it can go away. A quick check should confirm that the panel still bounces in, that both callbacks fire, and that it ends at the right scale.